In the client save routine, the local variable that holds the logged-in user's code is named LoginPID. That name does not say what it holds, and it doesn't follow the camelCase style used for locals. Rename it so the audit fields on create and update read clearly. Saving clients must behave exactly as it does now.

The save routine takes a timestamp from EEF.GetDateTimeFromDB and reads INVLite.UserInfo.LoginUserCode into a local long called LoginPID. That local then goes into TmpEiskclient.createdby when TBStatus equals TBCS.Add, or into updatedby otherwise. The name is a problem in two ways. It is PascalCase, which makes it look like a property or type. And "PID" is unclear, since the value really is the login user code. I'll rename it to loginID and update its two uses in the add and update branches. Nothing else reads it.

I thought about dropping the local and assigning UserInfo.LoginUserCode directly. Keeping one read at the top is clearer, though, and it keeps the create and update paths in step. This is a pure rename inside one method, so there is no logic change and nothing elsewhere needs to change. For tests, the existing save path is what needs pinning down: an add still sets createdby and created, and an update still sets updatedby and updated, both to the current user code.